Across the drawing code there are explicit casts on values that already have the target type: text style, layer, block, selection and XProperty lookups by name, the command action, the layout's entities, and the default font setting. They add noise, trigger redundant-cast warnings in the IDE, and make the lookup logic harder to read, since every lookup looks like it needs a type conversion when it does not. I want these redundant casts gone so the code reads plainly and the warnings clear, with no change at all to how styles, layers or blocks are found, reused or created.

In this file, the text style for a table cell is picked by name. The name is built from the product name, the font name and a suffix for bold-italic, bold, italic or underline, with no suffix for plain text. Each branch calls TextStyles.FindName, casts the result to vdTextstyle, and adds a new style if the lookup returns null. The comment block does the same with Layers.FindName("COMMENT_BLOCK") and a cast to vdLayer. The cast is redundant on every one of these calls.

I can tell the casts do no work because nearby code already does without them. The line after the Blocks.AddFromFile call in the connector code assigns a Blocks.FindName result to a vdBlock variable with no cast. The XProperty lookups for "hL1" and "hL2" are also uncast while their neighbours are cast. In this file, the result of TextStyles.Add goes into the same textstyle variable without a cast. So these collections probably return their own element type already, and a cast to that same type is a compile-time no-op. Null flows through unchanged, so the "doesn't exist" checks still work as before.

I am dropping the casts, not adding a helper that wraps "find or add". A helper would be reasonable, but it would change the structure of five near-identical branches and several other call sites. This task is limited to cleaning up. The shared naming scheme and the reuse of an existing style across cells stay exactly as they are. The same goes for the other places in the project: the Holes layer lookups, the Cell_Box, PV_Connector and CONNID layers, the MySel selection, the CommandAction used for CmdInsert, the ActiveLayOut.Entities used for ChangeOrder, the vL1, vL2, vAr1, vAr2 and hTx lookups, and the DefaultFont assigned to CellAppearance.Font. I only remove a cast where the expression's static type already matches. The casts on FindFromHandle results stay, because that call takes a type argument and probably returns a base type.

The risk is a cast that is not actually redundant. If any of these members returns a base type, removing its cast makes the build fail rather than changing behaviour, so the compiler catches that case. For DefaultFont I still need to check that the settings property is declared as Font and not object.

For testing, the main check is a clean build with the redundant-cast warnings gone from these sites. Beyond that, a test should confirm that formatting two bold cells in the same font ends up with one shared style named with the product name, the font name and "-Bold", and that plain cells get the name with no suffix. It should also confirm that COMMENT_BLOCK is created on first use and reused after that.